When two players stand on a dynamic platform and one of them steps off, the platform behaves as if nobody is on it, even though the other player is still there. The platform should count as touched for as long as at least one player remains on it.

Right now `OnBlobTriggerEnter` sets `isPlayerTouching` to true and `OnBlobTriggerExit` sets it to false. That boolean cannot tell one player from several. Any single exit clears the state, even while another player still overlaps the platform, and `IsTouchingPlayer` then gives a wrong answer. The fix is to keep a count of players overlapping the trigger. Enter increments it, exit decrements it, and `isPlayerTouching` is set from whether the count is above zero. Keeping the boolean means the code that reads it stays the same.

I could instead track the set of colliding objects, but a counter is enough as long as enter and exit events come in matched pairs. If an exit can arrive without a matching enter, for example after a reset or when a player is destroyed, the count could go negative. That still needs a look, and clamping at zero is worth considering. A test should put two players on the platform, remove one and check it is still touched, then remove the second and check it is not.